The redaction parser and its context object expose internal properties whose names say nothing about what they hold. The output stream is called `DisconnectNetwork`. The lists of redaction rectangles, redaction types and per-area precision flags are called `RemoveFunction`, `ClearQueue` and `ConnectGroup`. Anyone reading the text and image redaction loops, or the code that redacts nested form XObjects, has to trace each property back to its backing field to follow the logic. Please give these members names that describe their contents. Redaction behaviour and output must not change.

Today the parser writes into a `PdfBlockStream` reached through a property named `DisconnectNetwork`. The `ResourceProvider` context carries three lists that are meant to stay in step by index. The first holds `PdfStandardRectangle` areas and is exposed as `RemoveFunction`. The second holds `PdfContentRedactType` values and is exposed as `ClearQueue`. The third holds booleans, backed by `_preciseList`, and is exposed as `ConnectGroup`. The text path loops over every glyph and every area. It checks the type for the `Text` bit, then uses the precision flag to choose between `ConditionProvider.QuoteVector` and `ContainsAllPoints` on the glyph corners. The image path checks the `Image` bit and intersects each area with the image corners. None of that is hard to follow once the names are decoded, but right now the names actively mislead. A list called `ClearQueue` reads like a queue operation rather than a type filter.

I want to rename the members after what they hold. The output stream becomes `Output`. The rectangles become `Areas` and the type list becomes `Types`. The boolean list becomes `PreciseList`, which matches its existing backing field and the comment in the glyph loop about precise regions. This is a rename only. The getters keep returning the same fields, and every comparison and bit test stays exactly as it is.

I considered going further, for example folding the three parallel lists into a single list of records so they cannot drift out of step. The code does suggest this, because nested XObject handling copies each list with a separate `AddRange`. But that changes how every caller populates the context and carries more risk than the readability problem justifies. A pure rename leaves the index-aligned contract and all loop bounds untouched. I am also leaving alone the static helpers whose names are equally unclear, such as `Filter.RemoveFunction` used for compression and `ConditionProvider.QuoteVector`, since renaming them would reach well beyond this file. They are a separate cleanup.

The place most likely to go wrong is the nested form XObject path. There a fresh `ResourceProvider` copies the three lists from the parent context. The child redactor gets a new output stream, parses the decoded content, rewinds the stream to position 0, and compresses it into the XObject. Every reference to the old output property in that sequence has to move together: the assignment, the rewind and the compression call. If any reference is missed, the build fails rather than silently misbehaving, which is the reassuring part of a rename on internal members.

Beyond this file, anything that fills a `ResourceProvider` or reads the redactor's output still needs a look, because the members are internal and may be used elsewhere in the assembly. A parallel `NETStandard` redaction context is getting the same treatment, with names like `RedactionAreas`, `RedactTypes` and `IncludePartialFlags`. Its callers, including the page-level redaction entry point, have to be updated in step. I should also check whether tests reach these internals through friend-assembly access.

Tests should pin down that output is unchanged. Redacting text fully inside an area, text only partly overlapped with precise on and off, and an image intersected by an area should all give the same results as before. The same applies to content inside a form XObject, so the copied context and the rewound output stream are exercised end to end.